The template writer puts each source text between quotes exactly as it is. Any text containing a double quote, a backslash or a line break produces a broken template entry. Both the normal and the internal templates should instead contain valid, escaped msgid lines, so that every string survives the trip into a translation file and back.

Right now the writer loops over dictionaryToWrite and, depending on isInternal, writes "msgid \"" + commonLangText + "\"" to either potFileWriterWithProgLang or potFileWriter. The existing comment already admits the problem. A quote ends the msgid early, and a newline splits the entry across lines. A backslash also leaves the reader unable to tell real escapes from literal text. I add one private static helper that both branches call, instead of escaping at each write or changing how I18nString stores its text. This keeps the stored text clean and makes the fix the same in both branches.

The order of replacements matters. Backslashes have to be doubled first, otherwise the backslashes added for quotes, \n and \r would be doubled again. For null I return null, which string concatenation writes as an empty msgid, and I note that in a comment. The reader also has to turn \n, \r, \" and \\ back into text, otherwise keys would no longer match. Tabs and other control characters stay as they are. A test should write strings that contain a quote, a backslash, \n and \r\n and check the exact msgid text. It should then read that text back and get the original string, and it should check that null gives msgid "".